In the eFactor desktop screens, when validation finds errors (iError > 0), the error message box opens while the splash/wait screen is still up. The splash can cover or sit over the message, confusing the user. The splash should be gone before any validation error appears.

Right now, in three places that check iError > 0, the code calls cDevMessageBox.Show with cErrorMessage and cErrorHelp under the "خطا" caption and then returns true. Nothing dismisses the splash before that. This probably runs while a splash shown earlier in the flow is still open, so the error dialog comes up behind it, or alongside it, and the user may not see it or may think the app is still busy. The fix is to call devSplashClose() right before each of those Show calls, so the splash is closed in every error branch before the message appears.

I am not moving the close into a shared helper or up to the caller, because each block returns early on its own, and placing the call just before the dialog keeps the change local. I still need to check that devSplashClose() does nothing harmful when no splash is open. I should also look for other early-return error paths that have the same problem. A test should trigger each validation error and check that the splash is gone when the message box shows.